On the invoice entry form, pressing Escape does nothing: the "are you sure" confirmation never appears. Releasing a key also fails to refresh the status bar. The form-level key handling should actually run, so users get the exit prompt and an up-to-date status display.

The form has OnGridKeyPress2 and OnKeyUpUpdateStatus. OnGridKeyPress2 checks for Escape and asks for confirmation through MsgBox with StringTable.GetString2(60628). OnKeyUpUpdateStatus reads the key code and the shift state from KeyData \ &H10000. Neither method carries a Handles clause, so nothing subscribes them and they are dead code. The same gap exists across the project's forms for KeyPress, KeyUp, Activated, FormClosing, Load and button Click events. I'll attach OnGridKeyPress2 to MyBase.KeyPress and OnKeyUpUpdateStatus to MyBase.KeyUp, using declarative Handles like the form's other handlers (cmdVebCam.Click, for example), not AddHandler calls in the constructor or Load.

I still need to check three things. First, nothing else wires these methods; otherwise they would fire twice. Second, KeyPreview is on; otherwise form-level key events probably won't arrive while a grid or textbox has focus. Third, other methods in this partial class also handle MyBase.KeyUp, so I should make sure their effects don't conflict. Tests should show that Escape raises the prompt exactly once and that releasing a key refreshes the status bar.